The expense-account selection popup's view model uses local names that hide what they hold. The tapped-item handler calls the event args `selected` and the chosen account `mas`. The navigation handler calls a purchase-invoice view model `faturaModel`. The loader calls the fetched list `db` and then copies it into a redundant `list`. The sibling selection popups for services and record choices have the same vague names, each in its own style. I want clear, consistent local names across these popups, so the tap and navigation flows read the same everywhere. Behaviour must not change.

In `ListViewSelectedItemCommand`, the parameter is cast to a Syncfusion `ItemTappedEventArgs` and stored as `selected`. A null value or null `ItemData` clears `IsBusy`, re-enables the view, and returns. Otherwise `ItemData` is cast to `MasrafHesaplari` as `mas`. On the two invoice pages it becomes `SingleSelectMasraf` before the add popup opens. `InitializeAsync` casts navigation data to `AlisFaturaPageViewModel` under the name `faturaModel`, stores it in `AlisFaturaModel`, and sets `Sayfa` to `AlisFaturasi`. `LoadMasrafHesaplari` fetches into `db`, either unfiltered or with a case-insensitive match on code or name. It aliases that to `list`, sorts by `MasrafKodu`, and assigns `MyMasrafHesaplari`.

None of this is wrong at runtime. The names are the problem. `selected` suggests the chosen item, but it is the tap event, and the chosen item comes one step later. `faturaModel` hides that this branch handles only the purchase invoice, while the class also has the sales-invoice flow and its `Sayfa` value. `db` is a list of expense accounts, not a database handle. The `list` copy adds a second name for the same reference. The sibling popups have the same issues under other names: `item`, `sc`, `secims`, `model`, `xFatura`, and `vm1` through `vm5`. A reader moving between them has to re-learn each one.

I plan a pure rename. The event args become `tap`. The payload takes a name for its type: `masraf` here, `hizmet` in the service popup, and `secim` in the record-choice popup. The pattern variables for navigation data take the name of the page they hold: `fatura`, `alisFatura`, `alinanSiparis`, `verilenSiparis`, and `irsaliye` for the shipment view model. Here that gives `alisFaturaModel`. The loaded collection becomes `masraflar`, matching `hizmetler` in the service popup, and the `list` alias goes away. I considered a shared base helper for the repeated tap-guard and navigation-data code. That changes structure and is worth a separate look. Renaming keeps this change reviewable.

Every control path stays the same. The null-tap guard, the `Sayfa` branches, `SingleSelectMasraf` being set before `NavigateToPopupAsync`, the filter expression, and the `OrderBy(i => i.MasrafKodu)` into `ToObservableCollection` all keep their exact logic. Dropping `list` only removes an alias, so the sort still runs on the fetched list. The existing comments describe behaviour, not names, so they stay accurate. The renames touch only locals and pattern variables inside these methods. Public properties and command names stay as they are, so XAML bindings are unaffected.

Tests should confirm nothing moved. A null parameter, or args with null `ItemData`, should leave `IsBusy` false and `IsEnable` true without navigating. A tap after initializing with an `AlisFaturaPageViewModel` should set `SingleSelectMasraf` to the tapped account. `LoadMasrafHesaplari` should fill `MyMasrafHesaplari` with rows sorted by `MasrafKodu`, both with an empty filter and with a filter that matches on name.